The cache-validity checks in the sales order dispatch list, along with the similar filter-panel and screen-data checks elsewhere, call `CacheExists` on data-layer list types by their short names: Location_SimpleList, Location_CompositeList, DeliveryMethod_List and others. Those short names depend on whatever namespaces the file imports. They can become ambiguous, or resolve to the wrong type, when another type with the same name is in scope. Every one of these checks should reliably ask the RENNONOR data layer's own cache, so that the saved filter state is judged against the right list. The checks' existing behaviour should not change.

Today each filter check in this block follows the same pattern. It runs only when its combo box's permission type is `Available`. It returns False if its cached item is Nothing. Otherwise it asks a list type whether the item's `CacheItemID` still exists, and also compares `ExpiryDateTime` against `Date.Now`. If the entry is gone or expired, the item is cleared and the check returns False. The list types are named bare: Location_SimpleList for the dispatch and delivery locations, Location_CompositeList for the sale location, and DeliveryMethod_List for the delivery method.

The weak point is how those bare names get resolved. They bind through the file's imports, so their meaning depends on what else is in scope. The intended types live in QUAVIRA.Common.Helpers.RENNONOR.DataLayer. If another imported namespace exposes a type with the same short name, the compiler will either report an ambiguity or quietly bind to the wrong class. The wrong class would answer `CacheExists` against a different cache. I can't tell from this file alone which of those is actually happening. The same short names also appear in the other FILTER_PANEL_DATA modules and in SCREENDATA, so it is probably a project-wide concern.

I could instead add or reorder an `Imports` line, or alias the namespace. But that still leaves resolution depending on file-level context, and it is easy to break again. Spelling out the full namespace at each `CacheExists` call is verbose, but it is explicit and local. It also matches what I'm doing in the sibling modules, so all of these checks read the same way.

The main thing to preserve is which list each item is checked against. The sale location filter goes to Location_CompositeList, not Location_SimpleList. If I mixed that up, valid items would be treated as missing and dropped. Everything else stays exactly as it is:
- the permission test against `Available`
- the Nothing guards
- the `<= Date.Now` expiry comparison, where an expiry equal to now counts as expired
- the clearing of the item before returning False

The `Or` operator in this file stays too. This task is about which type is called, not how the condition is evaluated. The other FILTER_PANEL_DATA modules use `OrElse` and SCREENDATA uses `Or`, and they should keep whatever they already have.

Beyond this file, I'm changing the other FILTER_PANEL_DATA modules the same way, covering ClientPriceGroup, ClientType, ProductType_SimpleList, StockType, Location_ByStockType and DBUser_SimpleList, plus SCREENDATA's SalesOrder_Editor and its related combo-box checks. Other forms probably have the same pattern and still need a look.

A test should first confirm that the project compiles with no ambiguous-name errors. Then, for each filter, it should seed a cache item in the matching DataLayer list. A present, unexpired item should make the check pass. A missing or expired item should make it return False and leave the field Nothing. The sale location case in particular should be checked against Location_CompositeList.